In the command-line play harness, "click" runs a scene's public method whenever any behaviour has it, even when the shop hides the button a player would press. A script can page past the first gun while the "<" arrow is hidden, select an item before its Select button appears, or call BtnHatRL with an argument no arrow offers. Scripts and tests can therefore reach states a player never could. A click on a shop button that is currently hidden should print "no button … here" and do nothing. Separately, after a command that loads a new scene, that scene should be fully started before the next command runs.

Today Click goes through every MonoBehaviour from Object.FindObjectsOfType, takes the first one that declares a public instance method with the requested name, and invokes it. An int or string argument comes from the command text; any other parameter type is filled with the first matching Component in the scene. Nothing checks whether the scene shows a button for that call. The shop builds its arrows, Select and Buy buttons as GameObjects through Label, and hides or shows them as the player moves through the items. For example, the Select buttons are created inactive. None of that affects what the harness lets you click.

I can't work this out from the method name alone. A button's GameObject name, such as btnGunLeft, doesn't match the method it stands for, BtnGunRL, and the argument is part of what the button means: -1 is the left arrow and 1 is the right. So I'll keep a static dictionary from the command text, "method arg" trimmed, to the GameObject. I'll fill it where the shop already assigns shop.btnGunLeft and the others, in the same statements, so the mapping sits next to the Label calls and can't drift from them. Trimming makes a click with no argument, such as "SelectGun", produce the same key as the entry.

In Click, I'll first look up the key. If it maps to a button that is not active, I skip the invoke and fall through to the existing "no button … here" message. Any call with no entry behaves exactly as before. That keeps every other scene's commands working unchanged, and it also means an unmapped variant like "BtnHatRL 2" still goes through. That's acceptable for now, but the tests should stop relying on it. I'll rewrite the shop tests to use only clicks a player can make: two right-arrow clicks instead of "BtnHatRL 2", and likewise for the gun. The assertions stay the same.

The dictionary is static and outlives a scene. If the shop is set up again, its entries are overwritten with the new objects. Once the shop is gone, though, a stale entry could point to a destroyed object, and what GetActive does on such an object in this engine still needs a look before I rely on it. A stale key only matters if another scene happens to declare a method with the same name.

The second problem is timing. Engine.Frame() runs once per command, and a scene that loads at the end of that frame hasn't been started when the next command arrives. The first click in a new scene can then hit behaviours whose setup hasn't run. I'll remember Engine.scene before the frame and, if it differs afterwards, run one more frame. I'm choosing one extra frame rather than a loop, which covers the normal case. A scene that immediately loads another scene would still need a second command or a wait.

Tests should cover these points. Clicking "BtnGunRL -1" while the left arrow is hidden prints the message and leaves the gun preview unchanged. "SelectGun" does nothing until the purchase makes its button visible. The paging tests still reach Hat2 and Gun2 through single steps. And after a command that changes scene, the very next click works against a started scene.